Creating a delegate that wraps a Lua function is slow. Every request rebuilds and compiles a fresh expression tree for the delegate type, even when the same type has been handled many times, and compilation is the costly part. Code that hooks Lua callbacks often, such as event handlers attached repeatedly, pays that cost on every call. Delegate creation should do the expensive per-type work only once for each delegate type, and later requests for that type should be cheap. Behaviour must stay the same: how self is passed, how arguments are forwarded, and how return values are converted.

Right now `Create` reflects over `t`'s `Invoke` method, builds a lambda body that calls `CallLua` with `func`, `self` and `flag` baked in as `Expression.Constant` values, wraps a non-void result in `ToType` plus a cast, and compiles it. Because the Lua function and table are constants inside the tree, each compiled delegate only fits one call site. Nothing can be reused, so every call to `Create` pays for a full `Compile()`, even for a delegate type it has seen before.

The fix is to pull the per-call values out of the tree. I compile one outer lambda per delegate type that takes `LuaFunction`, `LuaTable` and `bool` as parameters and returns the inner lambda of type `t`, converted to `Delegate`. The inner lambda refers to those outer parameters, so the expression compiler closes over them. Calling the compiled maker with real values then produces a correctly typed delegate without compiling again. I keep the makers in a static dictionary keyed by `Type`. Another option is to cache `CallLua`/`ToType` MethodInfo lookups only, but compilation is where the time goes, so caching the compiled factory is what matters. The return type stays an `Expression.Constant`, which is fine because it belongs to the type, not to the call.

On edge cases: `self` can be null, so the `LuaTable` parameter carries null the same way the typed constant did before. Void delegates skip the conversion step just as they do now. The dictionary has no locking. If `Create` can be reached from more than one thread, that needs a look. Delegate creation for Lua is probably main-thread only, but I am not sure. The worst case from a race is a corrupted dictionary, not merely a duplicate compile. `Dictionary`, `Func` and LINQ need to be imported already, which is probably true given the existing `Select` and `ToArray` usage.

A test should create two delegates of the same type from different Lua functions and self tables. It should check that each one calls its own function with the right self and flag, that arguments and a converted return value come through, and that a void-returning type works.